The complex-number helpers in this module call the square-root helper under the name SafeSqrt. Elsewhere in the codebase, shared math and logging helpers are being moved to one consistent set of descriptive names, such as SquareRoot, Absolute and LogException. This module should use the same name so callers agree and the project still builds. The results must stay numerically the same.

ComplexSquareRoot finds the imaginary part as the root of half of (|z| minus the real part). It then finds the real part as the root of the real part plus that imaginary part squared. GetPowerSpectrum returns the modulus |z|, not its square, as the comment says. All four root calls here go through SafeSqrt. Other modules are switching their calls to SquareRoot, for example in the EEBLS, CLEANest, DCDFT and FALC periodograms. The shared helper probably now lives only under the name SquareRoot. If so, this module would fail to compile if left unchanged. I am only renaming the calls, not inlining Math.Sqrt. The shared helper presumably guards against small negative arguments from rounding, such as a slightly negative -0.5·Re + 0.5·|z|, so that behaviour should stay. I still need to check that SquareRoot keeps exactly the old SafeSqrt semantics for negative input.

I also need to search for any other SafeSqrt callers that would break. A test should check that the square root of 3+4i is 2+i, as the comment's example says. It should also check that GetPowerSpectrum of 3+4i returns 5, and that a negative real number with zero imaginary part gives a zero real part and no NaN.